When another controller changes the playlist while this client's own player can't be reached, the event callback calls `Exec("reindexq")` and `GetPlaylist`, and either can throw. That exception escapes a native callback. The client should instead survive, keep the playlist marked stale and carry on receiving events.

On a PlaylistChange event the callback runs Exec("reindexq") and then sets _playlistRetrieved to false. The PlaylistReady path calls GetPlaylist under _playlistMutex, with only a finally block that releases the mutex. If the destination player is unreachable, both calls can raise AMIPAPIException, and no exception may escape a native callback. My fix is to swallow the exception from reindexq so the playlist is still marked stale. I also catch it around GetPlaylist and return early. The finally still releases the mutex, the playlist stays unretrieved and EventReceived is not raised for that PlaylistReady. I could wrap the whole callback in one catch, but then a failed reindexq would skip marking the playlist stale.

The test needs to reproduce this. I point the client at a free port with a short Timeout and have a separate UdpClient send add, reindexq and play to the listener. I then assert that the later Play event still arrives and that PlaylistRetrieved is false. The test file needs System.Text for Encoding.UTF8.